The data managers no longer build against the reworked cache and utility APIs. The cache manager's per-element reference lookup now goes by a more specific name, and the window/door/opening cache lookup on the data object now returns its concrete cache-data type rather than the generic base type. Every caller, including the window/door/opening host manager and the floor, ceiling, soffit and parts managers, needs to follow the new signatures. Behaviour must stay exactly as it is: the same openings, sub-areas and hosts are collected and registered. The only goal is a clean build.

This manager collects hosted openings and window/door/opening hosts. Near the top it asks `BrxCacheManager.instance()` for the ids that reference `hostedHost`, filling `affectingOpeningIds` by ref, and only does that when `hostedHost` is not null. Further down, in five places, it adds a host to `data.WDOHosts` and then calls `data.getWDOWindowDoorOpeningCacheData` with the element or opening and that host. It stores the result in a local typed as `BrxBaseCacheData`, checks it for null, and then fetches `getWDOHostCacheData` for the same host. The comment notes that the host is registered before the cache lookup, so it stays in `WDOHosts` even when no cache data comes back.

The cache manager has renamed the reference lookup to `getElementReferences`, which says more clearly that the lookup is keyed by element. Because the rename is not optional, every call to the old `getReferences` has to move over. That covers the one here and the ones in the floor, ceiling, roof soffit and parts managers. `getWDOWindowDoorOpeningCacheData` now returns `BrxCacheWDOWindowDoorOpeningData`. I am retyping each local to that concrete type and not leaving it as the base type. The base-typed local would still compile if the new type derives from `BrxBaseCacheData`, but code inside the `if (cacheData != null)` blocks probably wants the window/door/opening-specific members, and the precise declaration removes any need to downcast. I keep the variable name and the null check in each of the five places so the control flow does not move. The parts manager also calls `BrxUtil.documentRegenerate`, which now takes a parameter. Passing `null` there is meant to keep the old no-argument behaviour, but I still need to check what `null` means in that method.

None of the edge cases change. The ref list still starts as `null`, and when the host is null it is never filled. The `affectingOpeningIds != null && Count > 0` guard stays. Host registration still comes before the cache lookup in every branch, so a null cache result still leaves the host in `WDOHosts`. The other call sites keep their own habit of resetting the ref list between elements. That habit matters because the renamed lookup fills the list by reference, and I have not checked whether it clears a list that is already populated.

A test should pin down that, for a wall with hosted windows and doors, the set of affecting opening ids and the contents of `WDOHosts` match what was gathered before. It should include a host whose cache lookup returns nothing, to confirm that host is still registered. For the floor and ceiling managers, the sub-area ids each element collects should be unchanged, with no ids carried over from one element to the next.